The forms side saves report e-mail schedules, but it cannot yet tell the routing engine to start running a schedule or to stop one. Saving or deleting a schedule therefore has no effect on when reports actually go out. The forms side should be able to register a schedule's run times with the routing engine, replacing any times it had before. It should also be able to remove a schedule entirely. This is what makes scheduled report e-mails actually fire.

The shared routing-client contract in FormsModel.SharedContracts already exposes operations such as ProcessNotification, CancelProcessInstance and IsRoutingEngineRunning. The client wraps each one in Call(proxy => ...). The engine's service contract is gaining two operations, RegisterScheduledEmailTrigger and DeleteScheduledEmailTrigger. On the engine side they delegate to EmailScheduledReportTrigger. The client side has no matching members yet, so code that saves or deletes a schedule has no way to reach the engine.

I'll add both methods to the client interface. Register takes the ReportSchedulingParameters, ReportEmailParameters, the STLConf save configuration, the subview id and the scheduling id. Delete takes only the scheduling id. I'll implement both in the client class the same way as the existing calls, returning true from the lambda.

These calls are short, so unlike CancelProcessInstance I won't pass DEFAULT_TIMEOUT_MINUTES and will let Call use its default. Registering again for the same id should replace the old times rather than add a second trigger. That behavior belongs to the engine, and I document it as such.

The callers that save, update or delete schedules, and any test doubles of this interface, probably need to be updated too. A test should check that each client method forwards its arguments unchanged to the proxy.